Enum-typed component parameters, such as the Accordion's ExpandMode, return their hard-coded default until the component renders. This happens even when a value has been assigned, so code that reads the parameter early sees the wrong mode. Before render the getter should return the assigned value, falling back to the default only when nothing has been set.

Today the ExpandMode getter checks only Rendered. Before the first render it always returns EnumMapping["AccordionExpandMode.singleFitHeight"], ignoring whatever SetPropertyValue stored for "expandMode". The setter already keeps the value locally, so the early read is wrong only because the getter never looks at it. The same pattern sits in many components' enum getters: Menu CheckMode, EnterKeyBehavior, TooltipPosition, DropDownButtonPosition, QueryMode, InputTagsMode, ListBox DropAction and others. Those all need the same fix, and their comments need updating where they say the set value is not echoed back.

I widen the condition to Rendered || HasPropertyValue("expandMode"). That way a stored value is mapped back through EnumMapping, and the default is returned only when nothing was assigned. I prefer this to dropping the Rendered check entirely, because that would try to map a missing value. There is an edge case: if the setter stored a raw enum, not a mapped string, the key lookup can throw earlier than before. A test should set ExpandMode before render and read the same value back, and an unset ExpandMode should still read as singleFitHeight.